The relative-path helper in PathUtils goes through URIs. Paths outside the base come back as "..\" forms, and paths that are not absolute make it throw. Snapshot code needs the part under the base folder for files inside it, and the path unchanged for anything else.

Today GetRelativePath adds a separator to the trimmed basePath, makes a Uri from it and calls MakeRelativeUri against a Uri of the path. It then unescapes the result and flips slashes. This has several faults. A path that is not absolute makes the Uri constructor throw. A path elsewhere turns into a "..\"-style climb instead of staying as it is. Characters that URI rules treat specially probably do not survive the escape and unescape round trip either. Since System.IO is only used for the separator, I'll drop it.

I'd rather use a plain string check than patch the Uri route. I trim trailing slashes from basePath, then require the path to start with that root, compared case-insensitively. The next character must be '\' or '/', so a sibling like "drive2" does not match "drive". There must also be at least one character after it. When that holds I return the rest; otherwise I return the path unchanged. That means the base itself, and the base with only a trailing separator, come back as they are. Mixed separators inside the tail are not normalized, which the summary comment should state honestly. I'll also update it to say that a path elsewhere is returned as is.

Tests should cover:
- a nested file under a temp folder
- a base given with a trailing slash
- a difference in letter case
- a sibling folder that shares the same prefix
- a path outside the base, which must come back unchanged

The callers in the snapshot code still need a look, to check that none of them relied on the old "..\" output.